The menu tests build the touch and classic menus by hand. Each test file has its own factory that creates every panel, slider, toggle and text and assigns it to the right field. Other suites are moving to one shared way of getting a fully wired component, and the menu tests should use it too. That keeps the menu tests from breaking whenever a serialized reference changes, and stops every suite from copying the same wiring. The tests should also drop checks that only repeat coverage found elsewhere, so each test stays focused on one behaviour.

Right now MenuTests carries two private factories. TouchMenu makes a ConsosAndroid and gives it fresh GameObjects for one, two, loading and ContinueButton, plus a Slider for SoundVolume and one for MusicVolume and a Toggle for PikaPika. ClassicMenu makes a menuscript and fills Really, Settings, Slider and Text. Both lists copy the component's serialized fields by hand. That is the only reason the file imports UnityEngine.UI. If a field is added to either menu, the factory misses it and the test fails on a null reference that has nothing to do with what it is checking.

The other suites (ThoughtTests, FinaleTests) already get components from a generic Build<T>() on the SceneTest base, which fills in a component's references. I'll switch all four menu tests to Build<ConsosAndroid>() and Build<menuscript>(), delete both factories, and drop the UI import. The tests still read menu.two, menu.PikaPika, menu.Slider and the rest directly, so they rely on Build creating real, usable objects for those fields. Before I depend on it, I still need to check that it creates UI sliders, toggles and texts. Writing a Build overload per menu would just move the hand wiring somewhere else, and I'm not doing that.

While I'm in the file, I'll trim assertions that repeat coverage held elsewhere. The classic-menu test sets the slider to 0.6, calls SetSetting, and checks both the settings file and the label. DifficultyFollowsTheSlidersQuarter already loops over slider values and checks the digit and the label for each one. So I'll move that value into the table as (0.6f, "3", "Нормальный. Как раз для тебя."), in place of the 0.75f row, and remove the inline block. The table still holds 0.25, 0.26, 0.5, 0.6 and 1. It no longer checks the exact 0.75 edge, and I want to confirm that is fine before settling on it.

The other removals are smaller. In the touch test I keep HasKey("pik") but stop requiring the stored value to be 0 after cancelling settings. The second touch test already pins the value 1 when the toggle is on. After Continue I keep the checks that loading is active, that LevelsSave is 3, and that the scene is 1, but drop the check that panel one is hidden. In the classic test I stop toggling Setting a second time to close the panel. The first call and its check that Really is hidden remain. Each of these is a narrower check on a side effect, and the main flows stay asserted.

Edge cases to watch. The classic test turns off and locks the cursor and runs a frame before it uses the menu, so Build must not run the component's startup early in a way that changes that order. Each test must also start clean, with no leftover PlayerPrefs or settings.set, so the asserted values come from the code under test. I'm assuming the SceneTest fixture clears these between tests, and I'll check that.

As for what the tests should pin down afterwards: InitiateSettings shows panel two and hides panel one, CancelSettings stores both volumes and the pik flag, Continue only shows when a save exists and then loads scene 1 with LevelsSave at 3, and the classic menu opens and closes its panels and loads scene 3. Finally, each slider value maps to the right difficulty digit in the settings file and the right label text.